In the sales-comparison report, the string that collects every filter the user picked (customers, depot, products, the two contact groups, the rakm fragment, brand and brand2) is named `HasselectProduct`. The name suggests it is only about product selection, which misleads anyone reading or changing the report queries. A sibling report does the same job under the equally unclear name `jsn`. I want both reports to call this value `conditions` so its purpose is obvious and the two reports read alike. The generated queries and report results must not change at all.

The method builds a filter string by concatenating `customerCheck`, `depoCheck`, `productCheck`, `conGroup1Check`, `conGroup2Check`, `rakm`, `brandCheck` and `brand2Check`. If the combined result is exactly " and ", it is reset to `string.Empty`. The string is then spliced into three nearly identical `sum(totalPrice2)` queries. Each query runs once for every ticked row of `grid6`, `grid7` or `grid8`, and takes its date range from the matching row of `grid2`, `grid3` or `grid4`. It is inserted after the date bounds and before the `factorHeader.fpCode` clause.

The problem is only the name. `HasselectProduct` reads like a flag or a product-only filter, yet it carries customer, depot, group and brand restrictions as well. Someone tracing why a total looks wrong could easily assume the customer or brand filters are applied somewhere else. The sibling report's comment says its fragments all start with " and ", so their order doesn't matter and empty ones simply vanish. That is the shape of a combined WHERE-clause tail, and `conditions` says that directly.

I'm choosing a plain rename to `conditions` over anything bigger. I could pull the three copy-pasted queries into one helper that takes the start and end grids, or turn the concatenated fragments into a list joined with " and ". Both are reasonable later. But they would change the SQL text or the call structure, and the point here is a readability change with zero behavioural risk. The other report is getting the same rename from `jsn` at the same time, so matching the name exactly keeps the two files parallel. That matters because their query bodies are already close copies of each other.

The rename must not touch the " and " comparison, the reset to `string.Empty`, or where the value sits in each query string. The surrounding spaces in the literals stay exactly as they are. The concatenation still produces "... 23:59:59' " followed by the conditions and then " and factorHeader.fpCode =". The grid pairings (grid6 with grid2, grid7 with grid3, grid8 with grid4) stay as they are, and so does the column naming. So does the slightly different spacing before `and factorHeader.date` in the third query. I leave all of it alone on purpose so the emitted SQL is byte-for-byte the same.

The old identifier is local to this method, so the compiler will flag any use I miss. Still, I'll search the method for further references beyond the three query sites and the declaration block, including any later loops built the same way. In the sibling report every use of `jsn` needs the same treatment, which covers the `SearchDate`-based per-visitor query and the per-period queries further down. I should also check whether anything else in either form reads these names by string, such as reflection or designer bindings. That seems unlikely for a local variable, but it is worth a quick look.

A test should pin the generated SQL, not the totals. Given a fixed set of ticked customers, products, groups and brands, plus fixed date rows, the query text passed to `PublicSelectThread` should be identical before and after the rename. The same should hold when no filter is chosen, where the string collapses to empty. If capturing the text is awkward, running the report against a known database with one filter combination and with none, and comparing the grid totals, would at least confirm nothing changed.